The player shared game data has no simple way to get the flocker whose evolution is currently running, or to check whether a given flocker is the one evolving. Callers have to read the stored evolution id and look it up in the inventory themselves. There is also no single entry point that runs a set of player-modifying actions while recording the inventory, quest and social changes they cause. Each caller nests the three observers by hand. I want these available on the player data so logic code stays short and consistent.

Today the player data keeps `Data.CurrentEvolutionProgressFlockerId`, and the class holds `Inventory`, `QuestLog` and `SocialEnvironment`. Nothing on it turns that id into a flocker, and nothing wraps the change observers. Logic services probably repeat the lookup through `FlockerSharedGameData.GetFlockerByUniqueId` and write out the nested observe calls each time. That repetition is where mistakes creep in, for example passing the wrong collection to one of the observers.

I'll add three members. The first is a getter that delegates to `GetFlockerByUniqueId(Inventory, Data.CurrentEvolutionProgressFlockerId)`, so it returns null when nothing is evolving or the id has no match. The second is a predicate that is false when the flocker is null or the stored id is 0, and otherwise compares unique ids. The zero check matters. It stops a flocker whose UniqueId is 0 from counting as evolving when no evolution is running.

The third is a wrapper that nests `ObserveInventoryChanges`, `ObserveQuestChanges` and `ObserveSocialChanges` around a `Func<bool>` and returns that function's result. It needs `System` for `Func` and the DataChangeObjects namespace. I keep the three change objects as parameters rather than creating them inside. Callers own them and send them to the client afterwards. Inventory is the outermost observer, so whatever it records covers everything inside, but I should check that the order doesn't change what each observer captures.

Tests should pin these down. The getter returns null for id 0 and the correct flocker for a matching id. The predicate rejects null, rejects id 0, and matches only on an equal id. The wrapper returns the action's bool and records changes made to inventory, quests and social state.